Ship save data is inconsistent. Installing a single consumable sends a raw store event and does not go through the same path as installing several. When every consumable is removed, the stored consumable data is left stale, so old items reappear. Saved status and experience values are wrong or never written, and loading experience changes it instead of restoring it. Saving and loading should round-trip faithfully.

Today InstallConsumable fires Event(Message.StoreAction, StoreActionType.Install, StoreItemType.Consumable, ID, consID, count) directly. It ignores slotID and bypasses whatever bookkeeping InstallConsumables does for the list form. I route it through InstallConsumables with a one-element list of UniversalParams(consID, slotID, count). Then single and batch installs share one path, and slotID is no longer dropped. In the consumable save routine, an empty hangar list makes it return early without writing anything, so the previous JSON survives. I save an empty serialized dictionary under ID before returning. For SaveKey.Status, statusSaver is assigned but never given the value, and for SaveKey.Expa the code wrongly reuses statusSaver. Each case now uses its own saver and calls Set with the value it just wrote to PlayerPrefs.

On load, ChangeExpa(expaValue) probably adds the value or triggers side effects rather than restoring it. Assigning expa directly is the honest restore. I should check other callers of ChangeExpa and statusSaver/expaSaver declarations elsewhere. Tests should cover: removing all consumables then reloading gives none, and expa and status values round-trip unchanged.